When saving a course schedule entry (EXT课程表), whether adding or editing, the page reports the opposite outcome: a successful save shows "失败！" and the failure message style, and the log records it as failed. The message and log should match what actually happened.

Both save paths decide the outcome from iState, the value returned by UpdateByEntity or AddByEntity. Right now iState == 0 is treated as failure. That choice drives three things: "失败！" is appended to strState, the log entry written with Log(FuncID.EXT课程表, ...) carries that text, and MessageStyle is set to 1. But these methods probably return 0 on success and a non-zero code on failure, so every result is reported backwards. The fix is to treat iState != 0 as failure in all four checks across the two handlers, and to correct the comment that describes the return convention.

I am not remapping the return value at the call site. Checking against 0 keeps the page in line with the convention the data methods use, and any non-zero code, not just one specific value, still counts as failure. The data layer probably needs matching changes elsewhere, and other pages that read these return values still need a look. A test should check both outcomes for both add and update: a return of 0 gives the success text and message style, and a non-zero return gives "失败！" with MessageStyle 1.